Three problems in the picture viewer need fixing. R and T are meant to turn the shown picture, or each checked grid picture, a quarter turn clockwise and back, and save it. Today they also mirror it, so the saved file comes out flipped and R followed by T does not give back the original. Switching back to picture mode can leave the grid in front of the single view, so the current file is hidden. Pressing Z repeatedly should reliably toggle between picture and video mode, with the right radio button checked each time.

Today the rotate keys use RotateFlipType.Rotate90FlipX and Rotate270FlipX on PictureBox1–3 in single view and on each checked picBoxes entry's BackgroundImage in grid view. Both values turn the picture and also mirror it horizontally. The width and height still swap, so a check that looks only at size passes. But a corner mark lands in the wrong place, and T does not undo R: both results carry a mirror, so applying one after the other leaves the picture turned a half turn. The fix is to use Rotate90FlipNone and Rotate270FlipNone. The Clone-before-turn workaround for libgdiplus and the save to curFileName or picBoxesSavedFileName stay as they are.

In the branch around the panel setup, the code makes ComboBox1–3 visible, calls Panel2.BringToFront and Panel3.SendToBack, and then sets Panel2 visible. That hardcodes a z-order in which Panel2 is in front. Panel3 holds the single-view PictureBox, so when this branch runs on the way back into picture mode, the grid covers the picture the user expects to see. Instead of adding another pair of BringToFront and SendToBack calls here, I want to call PicViewModeCh(True). That routine probably already decides panel order from the view mode, so this branch stops fighting it and the order has a single owner. I still need to check what PicViewModeCh does with its argument so that the grid still appears when the grid view is the active one.

For Z, the handler flips flagOfPictureModeNotVideo and then assigns both radio buttons: RadioButtonPicVid.Checked = flag, then RadioButton1.Checked = Not flag. Each assignment raises a CheckedChanged handler that repeats the mode switch and reload. When switching to video, the first assignment unchecks RadioButtonPicVid while nothing else in the group is checked yet, so a handler can run in that in-between state. I would rather set only the newly chosen button to True and let the group uncheck the other one. Both handlers still run, the newly checked button's last, so the final state matches the flag. The existing comment describes this loosely, so I'll rewrite it to say exactly that. gopictureModeNotVideo and ReadFileOrReState(99) still follow afterwards as before.

On edge cases for rotation: only the flip type changes. Checked boxes with an empty saved file name are still skipped by the existing condition, and cursOrOnPB still covers the whole grid. JPEG saving is lossy, so a test that checks pixels after R then T has to use PNG, otherwise the round trip never matches exactly.

Tests should pin all three fixes. The test helper that writes pictures gets a red mark in the top-left corner. After R, a 40x30 PNG must be 30x40 with the red mark at the top right, where a clockwise quarter turn puts it, and not still at the top left. After T, its pixels must equal the original's. The grid path gets the same clockwise check after clicking a box. The status text "File saved: " plus the path should still appear.

For the mode toggle, the video test should switch with Z instead of setting RadioButton1.Checked directly, and assert that RadioButton1 ends up checked. After Z back to picture mode, Panel3's child index must be lower than Panel2's, meaning Panel3 is in front. Its PictureBox must show the expected listing entry with a non-null Image. A further Z must land in video mode again with VideoBox1 visible.